Copying or cloning a TBrAssetGive loses the search ranges it carries. Today the copy constructor, and Clone() which goes through it, sets both ends of each range (give date, examine time, make time, edit time) to the single matching value. So a record with GiveDate 5 and a range from 1 to 9 comes back with a range from 5 to 5. A clone should be a faithful copy, so that filters built on a cloned object behave the same as on the source. The same fault appears in the sibling entity classes.

Right now the copy constructor of TBrAssetGive assigns m_FromGiveDate and m_ToGiveDate from reference.GiveDate. It does the same collapse for ExamineTime, MakeTime and EditTime. A comment even records this as the rule, and Clone() notes that it inherits it because it just calls new TBrAssetGive(this). The reference object already exposes FromGiveDate, ToGiveDate and the matching From/To properties for the other three times. So nothing stops the copy from taking the real bounds. The collapse simply throws away whatever query range the caller had set up.

The fix is to read each bound from its own property and to drop the comments that describe the collapse. Clone's comment shrinks to saying it uses the copy constructor. I keep Clone routed through the constructor, not a memberwise copy, so there is a single place that defines what gets copied. The other entity classes share the same pattern: AssetScrap, AssetCheckList, TeacherMaterialInfo, AssetConfig, AreaInfo and Country. Each gets the same change to its constructor and Clone comment, and any remaining classes built on this template probably need a look too.

One thing to check is whether any caller relied on the collapsed range. For example, code might clone a record and then use the clone directly as an exact-match filter. That would now search over the source's stored range, which may be empty or default, instead of the record's own date. A test should build an object with GiveDate 5 and range 1 to 9, plus distinct From/To values for the examine, make and edit times. It should clone the object and assert that every bound, and every single value, matches the source.